In the VIP-creature loading loop of CFinalMision, the sub-block for each entry sits in a local called `byIndex`. The name says nothing about what the block holds, which makes the parsing harder to read. Rename it to something descriptive, to match the naming used in other loaders, without changing behaviour.

The loop walks `m_uCantBichosVip` entries. For each one it fetches the indexed sub-block from `cMsbBichosVip` into a local named `byIndex`. From that block it reads the `BICHO` token into `Bmt.szToken` and sets `bTieneQueHuir` only when `TIENEQUEHUIR` equals exactly 1. The name `byIndex` only echoes the accessor that produced the block and says nothing about its contents. The same pattern is being cleaned up in the campaign, escape-point and script-group loaders, which now use names like `cMsbMision` and `cMsbPunto`.

I am renaming the local to `cMsbVip` and updating its two uses. It is a pure rename: the same keys, the same defaults, and the same `== 1` comparison stay. The comment about the exact value 1 still applies and stays as it is. No other code references this local, so nothing else in the file needs to change. VIP loading, for a missing key, a value of 1 and other values, should behave unchanged.